In the inventory movement forms, the local variables holding the selected origin and destination warehouses have misleading and inconsistent names. In the transfer code, `idbodD` and `idbodO` read like ids, but they hold whole `Bodega` objects, and the code then calls `.Id` on them. Other forms use `ArtBodTienda`, `bod`, `Bodsel`, `item`/`b` and `idBodDestino`/`idBodOrigen` for the same two selections. I want each selection to have one clear name everywhere, saying which warehouse it is and that it is a warehouse, with no change in behavior.

In `AgregarArtBod` and the sibling method that adds a captured quantity, the code reads `lstBodDestino.SelectedItem` and `lstBodOrigen.SelectedItem` as `Bodega` into `idbodD` and `idbodO`. It shows a dialog if either is null. It then uses `idbodO.Id` for both `Existencia` lookups against the origin warehouse, and `idbodD.Id` for the destination stock lookup, for `FiltraEncabezado`, for `IDBodExistente`, inside the `Where` lambda that finds an existing detail line, and for `mar_bodega_destino_idt` on a new header. Each use needs `.Id`, because the variable is the warehouse itself and not its id. The `id` prefix makes expressions like `idbodD.Id` read like a double id, and that is the confusion I want gone.

The problem is naming, not logic. The same two selections get a different name in almost every form. The exit form uses `ArtBodTienda` in one method and `bod` in another, both for the origin list. The list-filtering handlers use `idBodDestino` and `idBodOrigen`. The validation step uses `item` and `b`. `BuscarIdentico` uses `Bodsel`. A reader moving between these files has to work out each time which list a variable came from. I am settling on `bodOrigen` for anything read from `lstBodOrigen` and `bodDestino` for anything read from `lstBodDestino`. The list control names are the clearest source of truth, so the variable names follow them.

I considered renaming to something like `bodegaOrigen`, or storing only the `Guid` in an `idBodOrigen` variable so the name matches the content. Keeping just the id would mean extra conversions and a second null-check pattern, and it changes more than needed. The object is still useful as is. A pure rename keeps every expression the same shape, so reviewing it is mechanical. `bodOrigen`/`bodDestino` is short, uses the `bod` prefix the codebase already uses for warehouse ids (`bod_id_idt`), and names the role.

Since this is a rename, I need to check that the new names don't collide. They must not clash with an existing local, a lambda parameter or a field in the affected methods. The `Where` lambdas use `p`, and the list filters use `x`, so the captured variables keep their meaning inside the closures. I also have to update comments that mention the old names. The note in `BuscarIdentico` says the casts and `Bodsel.Id` can throw, and it should name `bodOrigen.Id` instead. Otherwise the comment points at a variable that no longer exists. I will leave every condition and comparison exactly as written. That includes the `(object)` reference comparison in the validation step and the uses of `ArticuloSeleccionado.bod_id_idt` for the header origin. Any change there would be a behavior change and belongs in its own piece of work, which I won't mix into this rename.

Several files change together: the transfer form, the exit form, the form with the origin/destination list-filtering handlers, the validation routine, and the form containing `BuscarIdentico`. Every use in each method has to move together, or the build breaks. The compiler will catch anything I miss inside a method. The real risk is a comment left with a stale name, so I will search for the old identifiers after editing.

For testing, a successful build is the main check, because no logic changes. If tests exist around adding articles to a transfer, they should still pass unchanged. Those tests should pin down three things: the destination id written to `mar_bodega_destino_idt`, rejection when the captured quantity exceeds what is left in the origin, and merging into an existing line for the same article and destination. A quick manual run is also worth doing. Select both warehouses, add an article, and confirm the origin list still excludes the chosen destination and the reverse.